The constructor that sets up the default date/time label settings goes through a throwaway local alias of FDTFormat with an odd, meaningless name. It makes a simple block of defaults harder to read and maintain. The wanted outcome is the same defaults, set in the same order, written directly against the field, with no change in behaviour.

In the constructor, FDTFormat gets a fresh BelsaRel.TDTLabel. A local named tempWithVar0 is then bound to that same object, and the defaults are set through it: TimeFormat tfHHMMSS, '-' and ':' separators, two-digit year, month names on, one date per chart, year-month-day order, and a null OnChange. TDTLabel is probably a reference type, given that it is constructed with new and assigned to a field, so the alias and the field are the same instance. Writing each assignment as FDTFormat.X reads more plainly and sets exactly the same state. I could make the alias name more descriptive instead, but a second name for one object still adds nothing.

Order and values stay the same, including the set_OnChange(null) call last. The existing comment already explains that the null handler means direct edits do not trigger Changed, so it stays. Nothing else depends on the local, so no other code needs to change. A test only has to confirm that a newly constructed instance still reports these DateFormat defaults and that editing DateFormat directly does not raise Changed.